The HomeTests class carries a helper that invokes a screen handler as a button would and swallows exceptions thrown from inside the handler, plus a stray comment about the sound manager that describes nothing below it. Tests should fail loudly instead of hiding handler errors, and comments should match the code.

Tap calls a handler by name through Call and catches TargetInvocationException, writing the inner exception to the console. Its comment frames this as mimicking the engine, which logs rather than throws when a popup or view prefab is missing. In a test that means a broken handler passes silently unless something downstream happens to check its effect. Right under it sits a comment about the sound effect part of the _System sound manager, but the next line is Seq, so that comment describes nothing. I'm removing both rather than narrowing the catch, because a test that wants to tolerate a failure should say so at the call site.

Any test still calling Tap must switch to Call directly, which is probably already in scope since Tap wraps it. Where a handler is expected to throw, that test should assert the exception explicitly. After, Home, Seq and Resume stay as they are.